The info panel code has poorly chosen local names. In initInfo the banner sprite is held in a variable misspelled "soruce", and createText uses a long, type-echoing name for the text it builds. These are part of a wider cleanup of misleading or misspelled names across the codebase. The goal is readable, accurate names with no change in behaviour, so the code is easier to maintain.

In initInfo the sprite created from "info_banner" is stored in a local called soruce. It is added as a child, scaled by 0.33333f and moved to x = 45f. The name is misspelled and also says nothing about what the object is, so I'll call it banner. In createText the local jaltaBexText only repeats its type. I'll shorten it to txt, which matches the name createShadowText elsewhere already uses for the same kind of object. The right-alignment branch, the font size of 18f, the x + 45f offset and the ui_text colour all stay as they are.

Both variables are locals, so nothing outside these methods refers to them. I don't need to touch any callers, and the titleTxt, timeTxt and goldTxt fields stay the same. Other files get the same kind of cleanup in the same pass: bCovery becomes bRecovery, hAliMent becomes hAlignment, and the formation editor's languageLayer becomes formationListLayer. There is no behaviour to test here. A build that compiles, plus a quick visual check that the banner and the text fields still sit where they did, is enough.